A card sent with animation to the deck, not the hand, still ends up in the hand, or is exhausted when the hand is full. Also, a global pause left from the previous mission's end or menu freezes the next mission. Both should stop.

After the flight delay, the animated add-card coroutine checks whether the hand has room, comparing HandController.Items.Count + 1 against MaxHandCardCount. If it fits, it adds the key to Stage.HandCards and HandController.Items. It does this whatever toHand says. So a card headed for the deck lands in the hand, and with a full hand it is marked ForcedExhaust. I'll skip the limit check when toHand is false and register the card in hand state only when toHand is true. The scale and shift positioning still runs for both. The deck side is probably recorded elsewhere and still needs a look. A test should call AnimatedAddCard with toHand false, then assert the hand count is unchanged and the deck grew by one.

Separately, mission start resets GameSpeed but not TimeController.IsGlobalPause. A pause left from the previous mission's end or menu keeps the new mission frozen. I'll clear it at start, which needs a public setter. UpdateTimeState also has to keep the player's speed choice during a global pause and update the UI, not apply it. A test should check that pressing a speed key after a restart sets GameSpeedX2.